Pressing the action button does nothing: no test records go to the tracker, so the record count and record size settings have no effect. It should send the requested number of records and show how many were sent. The CRC error label also loses its caption when it updates and should keep its caption with the count after it.

Right now ActionButton has no Click handler, so pressing it sends nothing. I'll wire up a handler that sets RecWritedLabel to "0", sends the first record through SendBBRecord, sets bbToSend to RecCount minus one, and then shows "1". Each 256 acknowledgement is probably what sends the next record, so I don't want a loop in the click handler. That acknowledgement path, and whatever advances RecWritedLabel for later records, still needs a look. In the label refresh, CRCErrCLabel and BadLengthErrLabel are overwritten with the bare count. I'll swap only the trailing digits, using a regex on \d+$, so the caption is kept. This assumes the designer text ends in a number.

The existing test should now expect "Ошибок CRC: 1". A new test sets RecCount to 4 and RecSize to 8, presses the button, and waits until RecWritedLabel reads "4". It then pumps a little longer and checks that exactly four frames with bytes 0xC0 and 129, of length 8 + 7, reached the simulated tracker. That catches a missing send as well as extra sends. I'll also give StatusPollPeriod a minimum of 1.